The device synchronization failure reason enum, and related licensing enums, still carry old alias members that duplicate the values of canonical members. Consumers see several names for one value, and ToString and serialization give ambiguous results. Remove the aliases so each value has exactly one name.

At present the failure reason enum ends with ExtendedFailedReason set to Int32.MaxValue, followed by aliases such as OfflineDevice and CommunicationFailure, both mapped to DeviceCommunicationException. LicenseAssignmentConflict and LicenseAssignmentOverflow map to UnresolvedConflict, NotEnoughStorage maps to StorageNotAvailable, and there are others like them. Because these members share values, Enum.GetName, ToString and any name-based serialization can return either the alias or the canonical name. Switches that handle both names cannot compile, since the case labels are duplicates. The licensing enums have the same problem: Classical, Standard and Price in one, and SetStatusLocal in the synchronization direction enum.

I could mark the aliases [Obsolete] instead of deleting them. That would keep source compatibility, but the name ambiguity in ToString and serialization would stay. So I delete them. The numeric values of the canonical members do not change, so stored integers still map correctly. Any stored or transmitted alias names would no longer parse, though, and that needs checking. Every usage of the removed names elsewhere in the solution has to move to the canonical member. A test should check that each member name in these enums round-trips through Enum.Parse and ToString to the same member.